The report save-path editor is registered and identified under the generic file-path editor's name, so it can get the wrong repository item and its typed Properties cast can fail. It needs its own registration key so it works without colliding with other file-path editors.

Right now ReportSavePathEdit's static constructor calls RepositoryFilePathEdit.Register(), and its EditorTypeName returns RepositoryFilePathEdit.EditorName. Its typed Properties view, though, casts to ReportRepositorySavePathEdit. The repository class's own EditorName returns typeof(FilePathEdit).FullName, which its comment admits other editors may share. So the key this editor reports probably resolves to a plain file-path repository rather than the report-specific one. That makes the Properties cast fragile, and whichever editor registers last wins the shared key.

The fix is to point both the static constructor and EditorTypeName at ReportRepositorySavePathEdit, and to have its EditorName return typeof(ReportSavePathEdit).FullName. The key then belongs to this editor alone, and FilePathEdit's registration is left alone. I'd avoid reusing RepositoryFilePathEdit's key with a special case, because the collision would remain. I still need to check what Register() does with the name, and whether any stored layouts or designer files persist the old FilePathEdit key for this editor. A test should check that EditorTypeName equals the ReportSavePathEdit full type name and that Properties yields a ReportRepositorySavePathEdit without a cast failure. It should also confirm that a plain FilePathEdit still gets its own repository.